The HTML policy report is structurally broken in several sections. List items, table cells and table rows are written straight into whatever element happens to be open. So list entries sit outside any list, cells sit outside any row, and rows sit outside any table. Browsers try to repair this, and the firewall, antivirus, heuristic protection, communication, LiveUpdate and GUP sections end up looking wrong or jumbled. Each of these sections should come out as valid, properly nested HTML, with settings shown in styled settings tables, so the report renders consistently and can be checked or parsed reliably.

The writer methods in this class build the report element by element. Between those writes they hand off to small helpers with unclear names, such as ha, hc, he, fe, fo, dp, bu, bq, cg and cj, plus the named ones like WriteAutoProtectSettings, WriteLiveUpdateServers, Execute1 and da. From how the surrounding markup looks, these helpers do not open their own containers. They probably emit bare LI items, TD cells or TR rows into whatever parent the caller left open. In several places that parent is wrong or missing. For example, he, WriteAutoProtectSettings and fo are called at the top level of the section with no list open. The heuristic protection block opens a UL around dp, even though dp probably writes cells.

The cause is in the callers, so I want to fix it in the callers. I will wrap each call in the container its output needs:
- a UL around helpers that produce list items (he, WriteAutoProtectSettings, fo, WriteLiveUpdateServers, Execute1, da);
- a TR around the cell emitter hc, which already sits inside an element opened before ha and is probably a table;
- a TABLE with class "settings" plus a TR around fe, bu and dp;
- a bare TABLE with class "settings" around bq, cg and cj, which probably emit whole rows.

For the heuristic protection block, the existing UL becomes a settings table with a row inside it.

An alternative is to have each helper open and close its own container. I am avoiding that because some of these helpers may be reached from other call sites that already supply a parent. Changing them would nest tables inside tables there. Wrapping at the call site keeps the helpers untouched and limits the effect to the sections I am correcting.

One call does not fit its container. dy is currently called inside the UL opened before dw, alongside ed, eg and eh. Its output probably is not a list item, so I will move it out. It goes just after that UL closes and before the "avtable" table starts. That changes the order of its content slightly: it now appears after the list rather than among its items. That seems right for a block that does not belong in the list.

Edge cases matter here. If a helper finds no matching links and writes nothing, the result is an empty UL, or a TABLE with an empty TR. That is harmless in browsers, and I would rather keep the structure fixed than add presence checks. The other risk is the writer itself. Every start I add needs exactly one end in the same method, or the output writer will probably throw or mis-nest later content. So I need to count start and end pairs carefully, especially where I open both a TABLE and a TR and must close both. I also need to check the stylesheet for the report to confirm that a "settings" class is defined there. If it is not, it needs adding, or these tables will render unstyled.

A test should render the report from a policy that fills each affected section: firewall, antivirus with Mac and Linux links, heuristic protection, communication, LiveUpdate, exclusions and GUP. Then it should parse the result as XML and assert four things:
- no LI appears outside a UL;
- no TD appears outside a TR;
- no TR appears outside a TABLE;
- the new tables carry class "settings".

It should also confirm that dy's content now comes after the list and before the avtable. A second case with empty link sets should still produce balanced, parseable output.